The ink stroke test only checks the finished ink. It never checks that the ink ball tip follows the pointer while the stroke is being drawn, or that the tip is put away once the stroke ends. A regression in that live feedback would go unnoticed.

Right now the test sets up the ink system, waits two frames, strokes from (-3, 2) to (3, 2), and then only asserts on the single resulting Ink and its physics body. The ink ball on mInkSys.m_InkBall is never looked at. So nothing checks whether its body is enabled and moving during the drag, or disabled afterwards. I want to sample the ball's FSBodyComponent body partway through the stroke. The Stroke helper takes a midway callback, so I can capture the position there while the body is enabled and keep the previous value otherwise.

Sampling inside the callback is better than asserting after the stroke, because by then the ball should already be disabled. Keeping the last value when the body is disabled means a tip that never appears leaves tip at zero. That value falls inside the x range, so the y check has to catch it. The test should pin x somewhere between -2.9 and 0, which is past the start and not beyond the middle. It should pin y at 2 to three places, and it should check that ball.Enabled is false after the stroke.